The host-level test classes each carry their own copy of the same setup. Every one of them builds a temporary folder, a Workspace and a MainForm, loads a plug-in through Workspace.LoadPlugin, and tears everything down afterwards. Several also ship a private answerer class for message boxes and dialogs. The archiver tests have their own ArchiverTitleBlockAnswerer, and the basic plug-in tests have PluginsBasicAnswerer, and the two are near-identical. Any fix to this plumbing has to be made in several places, and the copies drift apart. The tests should share one setup and one answerer, and what each test checks should stay the same.

Today ArchiverTests implements IDisposable on its own. It makes a temp directory named "Archiver_" plus a GUID and a "Plant" folder under it, and it news up a Workspace. Its private Start opens the project through Startup.Start and checks that the app mode is MajorUpgrade and that MyPlugin refuses to run at that level. It then raises the mode to BIG and loads the plug-in, asserting on the collected messages. Dispose unloads the plug-ins, closes and disposes the form, and deletes the directory. At the bottom of the file sits ArchiverTitleBlockAnswerer. It is a WinForms Timer on a 20 ms interval that does three things. It posts queued lines to a waiting vdDocument. It answers Mono's MessageBoxForm, reading msgbox_text by reflection. It hands any other modal form to a Dialog callback through BeginInvoke, and a busy set keeps it from re-entering.

PluginsBasicTests and the host tests hold the same pieces under other names: a Load helper, a History property over CommandLine.History.Text, and PluginsBasicAnswerer. The duplication is the whole problem. Nothing is broken, but three copies of the teardown and two copies of the answerer invite drift.

My plan is to move all of this into one shared support file in the AldaVio.Tests namespace. It gets a HostTestBase that owns ws, form, the temp folder and a Project path. It offers a Start(plugin, mode) that does the open, the level checks and the load. It exposes History and has a virtual Dispose. The file also gets a single Answerer with the same behaviour as the archiver's version. SchemaDatabase can live in the same file, since the archiver test already calls SchemaDatabase.Scalar. I prefer a base class to a static helper or an xUnit fixture. These tests need fresh state per test, and they all reach for ws and form directly, so inherited protected members keep the test bodies almost untouched. ArchiverTests then shrinks to a constructor that writes Rack1.dwg and Notes.xml under Project, plus a one-line Start that passes MyPlugin and AppModes.BIG. Every use of folder becomes Project, and every form.CommandLine.History.Text becomes History.

Some details need care. The base Start has to keep asserting the MajorUpgrade mode and the refusal of HasPermissionToRun before it raises the level, or the archiver loses a check it has today. PluginsBasicTests builds its MainForm itself rather than going through Startup.Start. So the base Dispose must close whatever form has been assigned, which means form must be settable from derived classes. PluginsBasicTests also deletes an extra terminals folder, so Dispose has to be overridable, with the derived class calling base.Dispose first. The project folder the base creates must be the one Startup.Start opens, and it must be what ProjectLocatorFile.ProjectPath points at in the database-sync test.

Once the setup and the answerer move out, the archiver file no longer needs the using directives for System.Collections.Generic, System.Reflection, the Languages namespace and MiviTro vdObjects. PluginsBasicTests needs a using for AldaVio.Tests, because it sits in the global namespace. The file header comments should name the shared Answerer instead of the old classes.

No new test is needed. The existing archive, database-sync and settings tests pin the behaviour, and they should pass unchanged against the shared base. That means "Archive Complete" and "Project Database Sync succeeded" still appear in History, exactly one folder sits under "Archived Projects", and ArchiveSettings.xml is written into the project folder.